The index attributes on our record classes pass IndexOption values under many different names. Several of these probably match no real option. The PP_RUB index on LIGNE_PLAN_PAIE is one example. Each index declaration should use a recognised option so the key definitions build and behave predictably.

BRIDATOEnrLigne_plan_paie declares its PP_RUB index over PP_CODE and RUB_ID with IndexOption.NoCaseInsensitive. That name is unclear, and it probably isn't a member the Kbm index machinery understands. Across the other entities the same problem shows up as ixUnique, indUnique, UniqueAscending, UniqueAndPrimaryKey and similar variants. For the unique keys, the consistent target is IndexOption.Unique. PP_RUB is different. Nothing in its summary says the pair must be unique; it only says that code and pay item lookups go through that key. So I map it to IndexOption.None. It stays an ordinary non-unique lookup index, and I don't quietly add a constraint that might reject existing plan lines.

Case-insensitivity has no obvious equivalent among the remaining options. Any case-folding it once implied still needs a look. The same sweep has to cover every other file with a nonstandard option name, and any stray usings such as BRIDATO.Interface need cleaning up where they were only there for those names. A test should reflect over the index attributes of every BRIDATOEnr subclass. It should check that each option is a defined IndexOption value and that PP_RUB is not flagged unique.